The methods of the DeviceNetDriver partial class are almost all marked to forbid inlining. This includes connection factories such as CreateConn_S7 and CreateConn_ModbusTcp, read helpers such as ReadStartAdrAndLength, the Inovance and Gzg_Card helpers, and StartServer and LoadCache. No comment or code explains why. The markings clutter every method, keep the JIT from inlining small helpers, and suggest to readers that call-stack behaviour matters when nothing seems to depend on it. The class should read as ordinary code, with every method behaving and keeping its signature exactly as now.

Nearly every method I look at in the DeviceNetDriver files carries an attribute that tells the runtime never to inline it. That covers public entry points like CreateConn_Device, StartServer, LoadCache, ReadIpGroupDataList and Call_ReadIpDataList. It also covers private helpers like MonitorIpGroup, ParseDbAddress, Inovance_WriteBit and Gzg_Card_ReadIpDataList_Single. Each file imports System.Runtime.CompilerServices only for this. Nothing nearby explains the choice, and the attribute is applied so evenly that it reads as a blanket policy rather than a decision made method by method.

The attribute changes only JIT code generation. It changes no semantics, so dropping it leaves every return value, out parameter, lock and exception path as it is. Where it costs anything is small private helpers such as ParseDbAddress, or thin forwarders like BufferTransformationTagBytes, which just calls OpSeekIp, IpSeekDeviceType and SplitBufferToTags. The JIT might otherwise inline these on hot polling paths. The bigger cost is readability and the false signal it sends. A maintainer seeing it everywhere will assume something depends on stack frames being kept.

Before I strip it, I need to confirm that nothing does depend on that. NoInlining matters when code inspects its own caller: StackFrame or StackTrace lookups, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or logging that derives the method name from the stack. The log call I can see in StartServer passes a literal "Method:" string, so it probably does not rely on frames. Still, I have to search the rest of the project, and especially the MesMonitorLog implementation, for stack-walking before I am sure. If I find such code, I keep the attribute on just the methods it needs and add a comment saying why, instead of removing it wholesale. I considered the opposite option too: keep the attributes and document them. I can't write a justification I don't have, though, so removing them is the honest choice.

Removing the using directive needs its own check in each file. System.Runtime.CompilerServices also provides CallerMemberName, CallerFilePath and similar attributes, and types like ConditionalWeakTable. If any of these files uses one, dropping the import breaks the build, and in that case the directive stays. I also want to sweep the other DeviceNetDriver partial files that I'm not editing right now, so the whole class ends up consistent rather than half-cleaned. The async CreateConn_OpcUa is a minor case: the attribute there applies only to the state-machine stub, so removing it changes even less.

Signatures, accessibility and the class's relationship to DriverInterface all stay as they are, so callers and anything resolving these members by name through reflection see no difference. Debug builds don't inline anyway, so debugging behaviour doesn't change. In release builds, stack traces from exceptions may lose frames for helpers the JIT now chooses to inline. Anyone reading production logs should know that, but the logged exception text itself is unaffected.

For testing, the build must succeed with no missing-namespace errors. The existing driver behaviour should then be pinned by running the current read, write and connection paths against a demo configuration, since LoadCache takes an isDemo flag. Results should match what they were before. A small reflection test can walk DeviceNetDriver's declared methods and assert that none carries MethodImplAttributes.NoInlining, unless the stack-dependency search turns up a method that legitimately keeps it.